Today the remembered login password goes into VMMAP.ini exactly as the user typed it, so anyone who opens the file can read it. It should no longer be written as typed but must still read back correctly. Existing files that already hold a typed password must keep working.

At the moment the login settings' readIniFile takes the PASS entry of the LOGIN section straight into pass, and writeIniFile writes pass back unchanged. My plan is to protect the password per user with ProtectedData (CurrentUser scope), store it as Base64, and reverse that on read. That needs the System.Security.Cryptography using, and probably a look at whether the project already references ProtectedData. An empty password stays an empty entry, so there is no blob standing for nothing.

For old files, I could add a format marker entry. It is simpler to try Base64 decoding and Unprotect, and to keep the raw value if either throws. A plain password that happens to be valid Base64 still fails Unprotect and falls back. There is one caveat: a file protected under a different user would read back as the Base64 text itself. The test pins down three things: a plain value still reads as written, a write no longer contains the typed text, and clearing pass and reading again restores the original.